The Rain, Lookout and Village zones are assembled by hand. Each one repeats the wiring the shared zone helpers already do: the shape object data, the shape object list, the click-to-draw listener and the bubbles. These copies can drift from the helpers. The helpers should be able to build these zones too, so that every chapter's zone is made the same way, from one place.

Right now `Zone` fixes its name to the object's name plus " Zone", and it fixes the outer and inner bands at 5 and 3. So the Rain Zone (14, 10) and the Lookout Zone (3, 2) can't use it. Those chapters call `ZoneAt` and then set `shapeObjectdata`, `shapeObjects` and the `StartDrawMode` listener themselves. `SharedZone` always adds `redrawn.StartDrawMode` to `onClick`. The Village Zone must not redraw on its own click, because a house is redrawn at its door, so it can't use `SharedZone` either. It copies that helper's body without the listener.

I'll give `Zone` optional outer, inner and name parameters. The defaults stay at 5, 3 and the object's name plus " Zone", so existing callers behave as before. I'll let `SharedZone` accept a null `redrawn` and skip the listener in that case. I prefer this to adding new helper variants, because the setup stays in one place.

Then the rain, village and hill chapters can call the helpers. The flags that are specific to each zone, like `isUmbrellaZone`, `isVillageZone` and `isDrawingZone`, are still set after the helper call. The Village Zone now gets `shapeObjects` from the bubbles' `connectedShape`. That should be the houses, but it's worth checking that `ObjectBubble` sets it.

Tests should pin down a few things. The built zones keep their names and bands. The Village Zone has no persistent click listener. The Rain Zone and Lookout Zone each have exactly one listener.